Screens that call CallWebService pass a bare 0 or 1 as the first argument to say whether the call fetches data or submits it. Those magic numbers are hard to read and easy to mix up. Every call site across the app should instead state the request kind by a readable name, with no change in behaviour.

In this file, the trip log entry screen calls CallWebService twice. It loads the entry with 0 and a null payload, and it saves the trip with 1 and the trip object. The same pattern repeats in the fuel cost, shunting, cargo, cycle count, pallet and bus check-out screens. A reader has to know that 0 means a fetch and 1 means a post. A typo would slip through silently. I will give the two values named constants, SERVICE_GET and SERVICE_SET, on ControllerUtil, because every caller already goes through ControllerUtil for its URLs. I am not making the parameter an enum, because that would change the CommonFunctionInterface signature and every platform implementation. Named ints keep that signature as it is.

The constants must hold exactly 0 and 1, or calls will switch between GET and POST. I need to sweep every CallWebService call site, including files I have not opened yet, so none is left with a literal. One case to watch is the cycle count done call, which passes SET with a null body. It must stay SET. A test should check that SERVICE_GET equals 0 and SERVICE_SET equals 1, and that a load followed by a save on this screen still reaches the right endpoints.